Room scripts can sell things of their own, such as a Ferris wheel ride for 40 coins, and need the player to confirm the sale through the game's purchase confirmation panel. Nothing currently checks that a room script can open that panel with its own item name, cost and currency, or that the script is told about the buy when the player confirms. We want that flow covered: the panel shows the script's item and price, confirming reports the buy back to the script, and the panel then closes.

The existing tests for this room already start a GameServer, join a second SmartFox client as a listener through Sfs.Join, and drive a PlayerRun into area 1. They push script actions through the zone's SendActorActions with "client_proxy" actions built by Script.Action, then check what the listener hears with Script.Notified. That setup already covers what I need. I add one more Fact that asks for the "confirm_purchase" client_ui_panel and passes item_name, cost, currency, buy_ref and cancel_ref. I don't write a lower-level unit test because the end-to-end path is what matters here: the real Panel_PurchaseItem prefab, the real click, and the real message back over SmartFox.

The test first waits for the name tags to appear, so the player is fully in the room before the script acts. It then asserts that SendActorActions returns true for the "area_1_0" actor. It waits until BtnConfirm exists and takes a screen. On that screen it checks that "Ferris wheel ride" is in the panel's Text and that "40" is in GARRAREXCost/TxtValue. That cost element's name is unclear, but it is the label the prefab uses for the price. Checking both values matters because the panel could otherwise show stale or default store data.

Next the test clicks BtnConfirm and expects "ride/buy" to reach the other client. Finally it waits for the panel to disappear and asserts it is gone from the last screen. The cancel path, which uses cancel_ref, probably deserves its own test later. The listener is disconnected in a finally block so a failed assertion does not leave the connection open.